In SelectedCulture, the culture persistence helpers use unclear names: the WriteReg parameter is called WriteObj, and ReadReg keeps its result in a local called s. Rename them so the code says what they hold, with no change to behaviour, registry key or fallback.

WriteReg creates or opens HKCU\Culture and writes the cul field of the object it is given into the Name value. It returns true on success. ReadReg starts from Thread.CurrentThread.CurrentCulture as the fallback, then tries to build a CultureInfo from that same Name value. Any exception, such as a missing or invalid name, is swallowed, and the fallback is returned. The logic is fine. What is poor is the naming: WriteObj describes a role, not content, and s says nothing. I will rename them to selected and culture. I am leaving the public field cul, the method names and the empty catch with its unused E variable as they are, because changing those widens the scope. Renaming the public field would affect callers.

The parameter name is only visible to callers that use named arguments. Those are probably rare, but I should search the solution for WriteObj: to be sure nothing passes it that way. A companion cleanup renames the dispatcher helper's parameter a to action in the same spirit. Behaviour stays identical, so existing round-trip behaviour is enough to cover this. The checks that matter are that writing a culture and reading it back returns the same name, and that a missing value still yields the current thread culture.